Several forms declare their on-screen keyboard component as `ınputPanel1`, with a dotless Turkish "ı" instead of an ASCII "i". The name is awkward to type, hard to search for and easy to confuse with `inputPanel1`. Please rename it consistently to a plain ASCII name across every form that uses it.

In this form's designer code, the InputPanel field is declared as `ınputPanel1` and created in InitializeComponent with `this.components` as its container. The leading character is the Turkish dotless i, probably left over from designer naming under a Turkish locale. It compiles, but anyone on a non-Turkish keyboard cannot type it, and searching for `inputPanel1` never finds it. The clean fix is to rename it to `inputPanel1` in the declaration, the construction and the form's txtVeri_GotFocus handler, so nothing else in the form changes.

A field name only has to be unique within its own class, so the sibling forms (the product search form, the login form and the request form) each need the same rename. Their GotFocus and LostFocus handlers, and the login form's successful-login branch, that set `Enabled` must change too, or the build breaks. Any remaining `ı` references in files I haven't checked still need a search. A successful build plus a quick check that the keyboard still pops up on focus covers it.